The enterprise repository synchroniser raises its Synchronized event on a thread-pool worker thread. Windows that force a synchronisation and then update grids or controls in their handler touch UI controls off the UI thread. When a window forces synchronisation, its subscribers should be notified on that window's thread. Timer-driven runs with no window behind them can keep notifying on the worker thread.

Today ForceSynchronization only resets the timer to fire at once and then every Period. The timer callback does its work and then calls Synchronized directly. So handlers always run on the worker thread, and a form subscriber would have to marshal the call back itself. I want to capture the caller's SynchronizationContext inside ForceSynchronization. I keep it only if it is a WindowsFormsSynchronizationContext. That way a plain thread-pool context, or an unrelated context such as a test runner's, is treated like having none. After the sync, I Post the invocation to that context, or invoke directly when there is none. Post rather than Send, so the worker never blocks waiting on a UI thread that could be busy or be waiting on it.

Edge cases: the stored context stays after the forcing window closes, and later periodic runs still post to it. That is probably acceptable while the UI thread lives, but it needs a look. The field is also overwritten by whoever forced last. I update the event's doc comment to match. A test should force synchronisation from a form's thread and assert that the handler runs on that thread. It should also check that without a WinForms context the handler still fires on the worker thread.